The code that styles each new picker point's line series routes its colours through a reused temporary variable that is reassigned with the same value. This makes a short setup block harder to read for no gain. It should read plainly, and the colours the series ends up with must not change.

When a new DelayPickerPoint is created, its Steema TeeChart Line gets its colours through a local System.Drawing.Color called tempColor. That local is set to Color.FromArgb(68,102,163), applied to line.Brush.Color, then set to the identical value again and applied to line.Color. Later it is set to Color.FromArgb(41,61,98) and applied to line.LinePen.Color. The variable holds nothing beyond each single assignment and is never read later, so it only adds noise and makes the repeated assignment look deliberate when it is not.

I am assigning each Color.FromArgb result straight to its property and dropping tempColor. I considered keeping one named colour for the two identical blue assignments, but a shared local is the same indirection I am removing, and inline values are clearer. Color is a value type, so each property gets its own copy either way and behaviour stays identical. ColorEach, Pointer.Draw3D and Pointer.Series are untouched. There is nothing to test beyond checking that a new point still draws in the same fill, line and pen colours.